The printed report has several faults. Times print on a 12-hour clock with no AM/PM, so 3 AM and 3 PM look the same. When the leftover grid height is an exact multiple of the continuation page height, an extra blank page is printed. The column header repeated on each continuation page is cut to a fixed height, so it gets clipped or picks up part of a row whenever the real header height differs. Printing the report a second time can also paginate wrongly. The report should show unambiguous times, print exactly the pages it needs and repeat the whole header.

The report labels format their timestamps as "yyy:MM:dd  hh:mm:ss". That applies to the current time in lblP2T2v and to the two picker values in lblP2T3v and lblP2T7v. "hh" is the 12-hour clock, and since the format has no AM/PM marker, a morning time and an evening time print identically. Switching to "HH" gives a 24-hour clock and removes the ambiguity without adding a marker string. I'll keep "yyy" as it is, since it already prints a four-digit year in full. The sibling report forms use the same pattern, so they need the same fix.

The page count has an off-by-one. TotalPages is Remainder / pbp2aheight, and by the comment's example the total is two plus that value. If Remainder is exactly 600 and pbp2aheight is 300, the result is 2, which asks for four pages when three hold everything, so the last page comes out empty. Computing (Remainder - 1) / pbp2aheight is the usual ceiling trick here. It leaves the 700 example at 2 and drops the exact multiple to 1. If Remainder were somehow 0 on this path, C# truncation toward zero still gives 0, so nothing goes negative. I still need to check that the loop's slice arithmetic agrees with the new count for the last partial page.

The header strip is cloned from dgvvBMP as a rectangle of width hleft and a hard-coded height of 21. That only works when dgvDesc's column headers happen to be about 21 px tall. With other fonts, DPI settings or wrapped header text, the strip either cuts the header off or picks up the top of the first data row. dgvDesc.ColumnHeadersHeight is the actual value, so I'll use it rather than hunting for a better constant.

Two pieces of state also leak between runs. dgvvBMP is a full-grid bitmap that is never disposed, in either the single-page early return or the multi-page path. It holds GDI memory after every print. Disposing it is safe once the loop has cloned its last slice, because the clones are independent bitmaps. The second leak is in the multi-page path, which resizes pbP2a and changes its SizeMode without restoring either. The next capture reads pbP2a's height as the page height, so a second print paginates against the wrong value. I'll restore SizeMode to Normal and the height to pbp2aheight next to where dgvDesc's height and scrollbars are already put back.

Tests should cover the following. A remainder that is an exact multiple of the page height gives one fewer page than a remainder one pixel larger. The cloned header strip's height equals ColumnHeadersHeight. Printing twice in a row gives the same page count both times, with pbP2a back at its original height. A 15:00 picker value prints as 15, not 03.